Two soft-mask/opacity states that match in alpha, alpha kind and mask data but have different bounding boxes currently compare as equal. When states are sorted or merged, one can stand in for the other and the mask ends up with the wrong extent. States with different bounding boxes should stay distinct.

Right now CompareTo orders by alpha, then alpha kind, then Accessor.HistogramInput (the mask data) with an ordinal string comparison, and returns 0 after that. The doc comment openly says that neither the number nor the bounding box takes part. Leaving out the number is intended, because it is just an identifier. Leaving out the bounding box is the bug: two masks with the same data but different extents look identical to any sort or lookup built on this comparison. The bounding box is probably held in the AppSecret field, though that name is unclear, so I want to confirm what it stores before relying on it.

My plan is to add one more ordinal string comparison on AppSecret after the mask-data comparison and before the final return 0. I will also update the summary so it says the number is the only thing that takes no part. I compare the raw string instead of parsing it into a rectangle so that it matches how the mask data is compared, and because it needs no parsing. string.Compare accepts nulls and sorts them first, so states with no bounding box still order consistently. I should check whether Equals and GetHashCode in this type also ignore the bounding box, so they stay consistent with CompareTo.

A test should check three things. First, two states that differ only in bounding box compare nonzero, and swapping them flips the sign. Second, states that differ only in number still compare as 0. Third, the earlier keys still take priority over the bounding box.